A CN whose receive or transmit PDO channel sits above 9 (for example 16#140A) breaks the PDOs page of the device editor. The channel number is read as decimal, so "0A" cannot be parsed. The check box on a receive row is also decided by whichever row is selected rather than by the row that was clicked. On top of that, editor views that have been closed keep receiving the static slave-added and slave-removing notifications. Channels from 10 up should list and map correctly, every row's check state should follow its own mapping, and disposed views should stop reacting to those notifications.

Right now the channel number comes from the last two characters of the object index, and it is parsed with a plain ushort.Parse. That happens in three places: when a channel row is built from the configurator, where it becomes pdoChannelNumber for GetMappedSubObjects, and in the two ChannelNumber overloads, one taking an IParameter and one taking a CheckableListViewItem. The comments even state that the two characters must be decimal digits. Powerlink indices are hex, though. 16#1401 happens to give 1 either way, but 16#140A throws, and 16#1410 would silently give 10 instead of 16. So any device with channel 0x0A or higher either crashes the page or maps to the wrong channel.

The fix is to parse those two characters as hex in all three places, so that 01 stays 1 and 0A becomes 10. I'm leaving the substring extraction itself alone. It is shared by the configurator path and the list-text path, which splits on ':' first, and both already yield the same two-character tail. Only the number style changes, and that keeps the three sites consistent with each other. I also need to update the comments so they stop claiming decimal. The file probably already imports System.Globalization for NumberStyles; if not, I'll add the using.

The ItemCheck handler, ReceivePdosMultiColumnCheckedListOnItemCheck, reads listView.SelectedItems[0]. Its doc comment admits it decides for the first selected row and not for the row index in the event arguments. That is wrong whenever the clicked row is not the selected one. It also throws when nothing is selected. ItemCheckEventArgs.Index names the row whose check is changing, so I'll use Items[itemCheckEventArgs.Index] and keep the existing rule: a channel row whose next row is a child stays checked, and any other row stays unchecked. The null guard after the cast stays in place for safety.

The subscriptions to PowerlinkCodesysSystemInterface.NewSlaveObjectAdded and NewSlaveSlaveRemoving are static events. The remove-then-add pattern in the setup code avoids double subscription, but nothing removes the handlers when the view goes away. So every view ever opened stays alive and keeps reacting. I'll unsubscribe both handlers in Dispose when disposing is true, before base.Dispose. I'm putting this in its own block rather than inside the existing components check, because components may be null while the handlers are still attached. The setup comment should then say the reference is held until Dispose removes it.

The shared list control in the controls library is changing alongside this. Its OnMouseUp only starts sub-item editing when the list is not read-only, and a cancelled edit now still closes the editor instead of returning early. Those changes matter to the tests, which simulate clicks on cells. The StringFormat leak in the drawing code is fixed there too. None of it needs changes in this file.

A test should install a CN variant whose receive channel sits at 0x140A with mapping at 0x160A, add it under the MN, and open the PDOs page. It should check that the channel row is listed without an exception and that its mapping is resolved against channel 10. It should then click check boxes on rows other than the selected one and confirm that each row's check state follows its own row. A further check is that a closed editor no longer responds when a slave is added or removed.